Two lookup routines that locate items in the Visual Studio tree views each carry a throwaway local variable that adds noise. One is the class view lookup for the selected node. The other is the solution folder lookup, which uses a redundant alias. The code should read directly, with identical behaviour.

In the class view lookup, I cast SelectedNode to EATreeNode and call FindClassViewEntry on classViewTree. The result goes into a local called selectedItem, which is returned on the very next line. In the solution lookup, the code fetches solutionTree.UIHierarchyItems.Item(1) into a variable named items. It then copies that into folderItem, and folderItem is probably the variable the rest of the method uses. The name items is also misleading, because it holds a single UIHierarchyItem and not a collection. Neither temporary serves any purpose.

I'll return the FindClassViewEntry result directly, and assign Item(1) straight to folderItem. Exceptions still reach the same catch, and the empty-folder case still leaves folderItem pointing at the solution node. I'll check that nothing later in the method still refers to items. No test behaviour should change. Any existing lookups of folders and class view entries should pass as before.